In the product-tree list on the stock package screen, "Fiyatları Güncelle" (Button19) refreshes the material prices of only one tree at a time. When a raw material's price changes, every tree that uses it has to be found and updated by hand, one by one. The list should allow several trees to be selected together, and one click of "Fiyatları Güncelle" should refresh the prices of every selected tree. Making a recipe copy of the focused tree should keep working as it does now. This saves repetitive work and avoids trees being left with stale prices.

The list grid DGV1 is set up in the form's setup code, and GridView1 gets no multi-selection option there. In practice a user can only act on the one focused row. The existing test in Stok_Olay_Testleri mirrors this. It builds a single tree KOD on the raw material HAM and raises HAM's a_afiyat to 15. Its Agaci_Odakla helper focuses KOD and calls SelectRow on that row. The test then checks the tree lines of KOD and of the copy YENI. Nothing in it shows the update reaching more than one tree.

On the form side, I turn on GridView1.OptionsSelection.MultiSelect next to the column setup, with a short note saying why. The Button19 handler probably also has to walk the grid's selected rows instead of reading only the focused one. I still need to look at it. The copy through Button7, using TextBox7, should stay bound to the focused tree. In the test I drive selection the way a user would, with Ctrl+A sent to the grid through Olay_Yardim.Tus, and I drop the direct SelectRow call. A programmatic SelectRow would pass whether or not the grid really allows several rows to be selected, so it would prove nothing about the new setting.

Ctrl+A raises a scoping problem. Other tests leave their own trees in the list, and selecting all of them would update unrelated data and make the result hard to check. So I first filter the list by material: I put HAM into TextBox23 and press Enter, which should leave only the two trees built on HAM. The test now builds a second tree IKINCI beforehand and closes its form. Focus still goes to KOD, so the copy target stays the same. The final loop then covers IKINCI, KOD and YENI. For each it should pin down exactly one detail line pointing at HAM, with the updated price carried through. That shows the untouched tree IKINCI was refreshed too.